Code that reads the context arrays passed through a Traitment or SQLDirectReader (ContextDatas, ContextReturnDatas) or the values held in a grid cell (Donnees) wraps each access in an explicit cast to an object array before indexing. The cast adds nothing because these members hold object arrays, but it makes every access harder to read, and the same noise appears across many screens. I want these reads written as plain indexing, with behaviour left exactly as it is, so the slot-based contract is easier to follow and review.

In this file every handler that touches a context or a cell does the same thing: cast the member to Object[], then index it. The TGrille_Taille comes from slot [0] of Source.ContextReturnDatas. The query argument passed to reader.Execute is slot [0] of Source.ContextDatas. readGt_RawTraitement reads the grid code string from slot [0] of Reader.ContextDatas. The add-model path reads a List<ModeleAddLot> from slot [0] of the return context, the SQL string from slot [0] of the input context, and the quantity Dictionary<string, int> from slot [2]. The cell handler reads the no_libtaille string from slot [1] of Item.data[Bc.Index].Donnees. The outer (Object[]) cast in each of these is pure boilerplate.

Dropping the cast only compiles if ContextDatas, ContextReturnDatas and Donnees are typed as object[]. They are probably declared that way now, or retyped as part of the same effort, and I need to confirm that before touching call sites. The sibling files get the same treatment: the RemiseBanque screens, the ClassWrite readers, the Reservation grid and FicheStock. Some of them also drop casts of Source to ProgressTraitment or SQLDirectReader when calling Execute or SendToReplicateur, and a (Form) null argument becomes a bare null. Those need their own check that the overloads still resolve to the same target.

I considered a typed accessor helper that does the cast once. I'm not using it because a helper would hide the slot number, and the slot number is the real contract here; the comments in this file talk about slot [0] and slot [1] explicitly. Plain indexing keeps that visible. The inner element casts stay, such as (TGrille_Taille), (String), (List<ModeleAddLot>), (Dictionary<string, int>) and (string), because the elements are still object. The assignment Reader.ContextReturnData = new Object[] { GrilleGt } stays as it is as well. I'm leaving ((Object[])e.BrowseContext) in the Reservation screen alone because BrowseContext is a different member and its type still needs a look.

Runtime behaviour should be the same for every real path. A null context throws NullReferenceException both before and after. An out-of-range slot throws the same IndexOutOfRangeException. The one difference would be code that stores something other than an array in these members: the old cast would fail there with InvalidCastException, while now the typing rejects it at compile time. I'll search for any writer that assigns a non-array. Slot indices must not shift anywhere, especially [2] for the quantity dictionary in readAddModele_DatasTraitment and [1] for the no_libtaille, which must keep matching what AutoAffectationGT stores.

There isn't much to test, since this is a refactor. A build check is the main guard. Beyond that, a test should confirm that the size-grid load still produces the TGrille_Taille that AfficheLaGrille receives, and that adding models still returns the list and reads the quantity dictionary from slot [2]. A third check should cover editing a size cell: it should still build the "{No_Lib}-{No_Magasin}" key from slot [1] and find it in DonneTailles.